The loops in this drug-dispensary fragment that total stock and collect rows still call HisUtils.ConvertDate. The project is standardising on its shared utility classes, and this helper is part of that move. These summary queries need to rely only on the common date utilities. The stock total Ye and the collected row data must come out the same as they do now.

There are four foreach loops over the ExpandoObject rows, one per query branch. Each calls HisUtils.ConvertDate(item.OperDate1, item) and then adds NumberUtil.ToDecimal(item.KuCun) to Ye. The neighbouring code is moving in the same direction. Extension-style calls such as GetAmount and GetTotalAmount are becoming NumberUtil calls, Format.Date is becoming DateTimeUtil.DateFormatShort, and DynamicUtil.GetProperty is becoming ObjectPropertyExtension.GetProperty. The date handling here should match, so I am calling DateTimeUtil.GetDateTime(item.OperDate1) directly rather than keeping a local wrapper around the old helper. I am making the same edit in all four loops so the branches stay consistent.

The dynamic read of item.OperDate1 still happens before the call. A row without that member therefore still throws the binder exception, and the catch still aborts the whole query. A null items list still falls back to an empty list, so Ye is unaffected in that case.

One thing needs a look before I finish. ConvertDate was also passed the row itself, while GetDateTime gets only the value, and here its result is discarded. If the old helper wrote a converted date back onto the item and a grid or report reads that field, this edit loses it. In that case the result must be stored on the row, not dropped.

A test should check three things:
- Rows holding KuCun 2 and 3.5 give Ye 5.5.
- A row missing OperDate1 lands in the catch.
- A row with an unparseable OperDate1 behaves acceptably under GetDateTime.